In the EEG acquisition code, stopping or tearing down a conserve session while the device data-transfer path is running can lead to a crash or to raw data being transferred into a session that no longer exists. The transfer loop over the device list runs without holding the conserve lock. Separately, when a session ends through the non-recording branch, the left and right hardware button states stay set and carry over. Transfers should stop cleanly once the conserve data source is gone, and button state should reset.

Today the method that moves device data walks `Program.DeviceController.DeviceList` and calls `TransferRawData` for each device with no lock held. For the device with `DeviceIndex` 0 it also reads `devTime` from `deviceCurrentTime` and derives `termTime` from it using `TicksTotalReady` and the sampling frequency. Only the later block that advances offsets and checks event channels runs under `lock (this.ConserveKeeper)`, and that block does not check whether `ConserveDataSource` is still set. So if another thread clears the data source between or during these steps, the transfer runs against torn-down state.

My fix puts the first loop inside the same `ConserveKeeper` lock. Under that lock it returns early when `ConserveDataSource` is null, and I add the same null check at the top of the existing locked block, since the source could be cleared between the two lock sections. This is probably cheaper and less risky than merging both sections into one lock, which would hold the lock across the code in between. Whoever clears `ConserveDataSource` probably does so under `ConserveKeeper`; I still need to confirm that, or the check proves nothing. An early return also skips the offset work and the event check for that pass, which is fine when no session exists.

In the `else` branch near the start of the session-handling code, I reset `LeftHardwareButtonPressed` and `RightHardwareButtonPressed` to false before the `ExternalEventProcessing` handling, so stale presses do not leak into the next session. A test should null `ConserveDataSource` while transfers are running and show that there is no exception and no `TransferRawData` call. It should also show that both button flags read false after that branch runs.